In the sign section of the report code, some local variable names carry a stray numeric suffix (`chakra1`, `elements1`) while their neighbours (`body`, `stones`) do not. The names should be consistent so the block reads cleanly and nobody wonders whether a second `chakra` or `elements` exists. Output must not change.

Inside the per-sign block, four values are read with `Extra("signs", key, ...)`: `body`, `chakra1`, `stones` and `elements1`. Each one is written as a sentence when it is not null. The "1" suffixes do nothing, since no `chakra` or `elements` appears alongside them in this block. They hint at a second variable that is not there, and they break the naming pattern of the other two. I'll rename them to `chakra` and `elements` so all four match. The lookup keys, the null checks and the Russian output strings stay exactly as they are. This is part of a wider tidy-up of misleading names in the project, not a behaviour change.

The main risk is a clash. Before renaming I need to check that no other `chakra` or `elements` is declared in the enclosing method or loop scope, because C# rejects a local that shadows another local. If it compiles, behaviour is identical. An existing snapshot of the sign section's output, if there is one, should stay byte-for-byte the same for a sign that has all four extras present.